The editor scene setup keeps the level server's URL in a constant whose name reads like a server rather than an address. Nearby, the level loader's and saver's boolean parameters suggest list behaviour they never have. Readers should see what each value is and that the boolean does nothing.

At editor game start, `GameStart` writes the constant `LevelServer` into PlayerPrefs under `LevelParser.ServerKey`. It then builds the "LevelParser" text object and attaches `LevelParser` and `MironoJsonListParser` to it. The constant is only a URL string, but the name `LevelServer` invites the reading that it is a server or client object. I am renaming it so the name says it is an address. The value and the PlayerPrefs key stay exactly the same. In `LevelParser`, `getLevelDataAt` and `saveToServer` take a `fromlist` bool. Neither one reads it: each just starts its coroutine. I am renaming it to a neutral `flag` and stating in the doc comments that every caller passes false and the flag changes nothing.

I am renaming the constant rather than adding a second one next to it, because two names for one value would only add confusion. `LevelServer` is a public const, so I still need to search the project for other references and update them in the same pass. Renaming a parameter does not affect positional callers. Any caller that passes the argument by name, as `fromlist:`, would break, so that needs a check too. Runtime behaviour should not change. A test should pin down that after `GameStart` the string stored under `LevelParser.ServerKey` equals the renamed constant.